In networked play, Ixmelix and Quararel can jump again while already airborne, and Ixmelix can fire arrows mid-air. The local characters and the networked Lorvilor only jump and shoot from the ground. Both networked characters should match that, including riding platforms.

The networked Ixmelix and Quararel controllers expose an aire flag, but nothing on their prefabs sets it. Lorvilor gets it from Net_Check_Ground_A on its ground check, and these two have no equivalent. Their controllers probably gate jumping and shooting on aire, so without anything driving it they act as if always grounded. Mid-air jumps and shots follow. I'll give each character its own small ground-check component, patterned on the Lorvilor one and typed to its own controller. Each one clears aire while in contact with Ground or a Plataforma, sets it on leaving, and parents the character to a platform it stands on. I'll attach each one to a GroundCheck child in the scene builder.

The test hosts a lobby and spawns each character, then presses W twice ten frames apart, then K. It asserts the character stays below y 3, so the second jump was ignored. It also asserts no Flecha clone exists; that only means something for Ixmelix, and for Quararel it holds trivially. After landing, one more W should lift it above 1.5. That shows jumping from the ground still works.